The player entity class is cluttered with casts that add nothing: conversions to int on values that are probably already integers, and widening conversions to float or double that C# would do on its own. They make the stat-point formula, the sprite-sheet layout and the movement and gold arithmetic harder to read and review. This matters because the appearance layout must match in two places. I want these expressions written plainly, without the noise, while every computed value (unspent points, animation rectangles, gold lost on death, target centre, displacement) stays exactly the same.

The class has several arithmetic expressions wrapped in explicit casts. The unspent-points property casts `Level - 1` to `Int32` before multiplying by 5 and adding 20. Both the setup that runs in ConfigureAndRegister and the packet-reading path build seven animation rectangles from `(int)_appearanceID * 10 + offset`. The death penalty calls `TakeGold((int)((float)Gold * 0.1f))`. CompareTargets scales `_lastSetDirection` by `(float)this.BoundsSize.X`. The movement think step computes `(int)((double)GetStatisticTotal(Statistic.MoveSpeed) * _thinkIntervalInSeconds * 6)`. None of the inner casts seem to change anything. They read like leftovers from a time when the types were less settled, and they bury the actual formulas.

I plan to drop only the inner casts that are redundant and keep the outer narrowing casts that are still needed. The `(int)` around the gold product and around the displacement stays, because those expressions produce a float or double and their results go to integer parameters or locals. I am not adding helper methods or constants for the appearance layout. That would be a bigger refactor than a readability pass needs. The comment already explains the 10-column block scheme.

Before each removal I need to confirm the operand type, because a removed cast is only a no-op if the implicit conversion gives the same result. `Level` should be an int. If it turns out to be unsigned, removing the `Int32` cast would let `Level - 1` wrap at level 0 and make the return type mismatch, so I have to check its declaration. `_appearanceID` needs to be int, or something that converts implicitly to int, for the Rectangle constructor to still compile. If it is an enum, dropping the cast will not compile, and that would show up at once. For `Gold * 0.1f`, an int operand is promoted to float anyway, so the result is the same. `BoundsSize.X` has to be int or float for `Vector2 * X` to resolve to the float overload. If it is double, it would not compile without the cast.

The displacement line is the subtle one. The old code forces the whole product into double. Without the cast, the precision depends on `_thinkIntervalInSeconds`. If that field is a double, the int stat is promoted to double and nothing changes. If it is a float, the product is computed in float, and truncation to int could differ in rare edge cases. I need to check that field's type and keep a cast there if it is not double.

Both sets of SetAnimationArea calls have to stay in step, as the comment in the packet-reading path requires. So I will change them the same way and keep every rectangle's x, y, width and height as they are now. That includes slot 6 at offset 9 and slot 5's nine-frame width. Nothing outside this class should need to change, because no signatures or values move. It still needs a quick build to confirm that every call site compiles.

A test should pin down the numbers the comments promise. With base stats of 5/5/5/5, unspent points are 0 at level 1 and 10 at level 3. With `_appearanceID` 2, the animation rectangles start at column 20, and slot 6 sits at column 29. Gold lost on death is a tenth of the current gold, truncated toward zero. Displacement for a known move speed and think interval matches the previous integer result. These checks would catch any accidental change of type or precision.